The target info HUD has two faults. It can throw a divide-by-zero when the per-layer HP rule truncates to zero. Adding a buff with a bad icon name also drops the wrong buff and keeps the broken one. The health bar should handle the tiny-rule case, and only the faulty buff should be dropped.

In the health-layer calculation, `p` is already guarded by the `max_hp == 0` check. `num`, however, divides `newHP` by `(int)hpRule` with no guard. Any `hpRule` below 1, including 0, truncates to 0, and integer division then throws. I'll return 0 layers when the truncated divisor is 0. That matches how `p` falls back to 0 and leaves the boundary handling below it as it is. A test should show that a fractional or zero `hpRule` gives `num` 0 without an exception.

The buff fault is about order. `BuffAdd` calls `AddBuffIcon` before `buffList.Add`. When the icon name is bad, the catch logs the error and removes `buffList[buffList.Count - 1]`. At that point that entry is the previously added buff, or the list is empty, which likely throws inside the catch. Afterwards the bad buff is still appended. Moving the icon call after the add makes "last entry" mean the buff just added. The catch comment needs to say "after". A test should add a valid buff, then one with a bad icon, and check that only the valid buff remains.